Some lines in StudioWindow run past the width the rest of the code keeps to. They are hard to read without scrolling sideways and probably trip the line-length style rule. Among them is the comment explaining how the extent index is chosen. These lines should be rewrapped without changing any behaviour.

The comment above the extent check explains the index meanings: 0 is visible in the view, 1 is selected elements, 2 is section box. It also says when the selection moves to 2 or 0. Its first line runs longer than its neighbours, while the second line is noticeably shorter. Elsewhere in the class I'm breaking other long single-line initializers across lines: the title TextBlock, the Elements StackPanel, the statusDot Border and the colourBy ComboBox. This comment belongs to the same cleanup. The fix is to move the break earlier, so "is chosen but" starts the second line, and keep the wording exactly as it is.

I'm not rewording or reflowing the whole comment. The text accurately describes the condition below it, so a minimal rewrap keeps the change easy to review. The condition itself, combining SectionChosen, host.SectionBoxActive and extent.SelectedIndex, stays untouched. The loading flag and the UpdateExtentItems call also stay untouched. Since only a comment moves, there is nothing new for a test to pin down. It is enough that the build still succeeds and the extent choice behaves as before when switching views.